The test helper that compiles C# source into a DLL cannot compile code that uses types from another DLL. Tests therefore cannot build a DLL with a dependency in the same folder. Such a DLL is needed to check how DLL.ExecuteFunction loads and resolves dependencies found beside the DLL it calls.

Today CompileDll builds its CompilerParameters with only OutputAssembly set, so nothing is referenced beyond the compiler's defaults. Source that calls a class from another DLL fails to compile, and Assert.Empty on the errors fails. I add a params string[] of reference paths and pass it to the CompilerParameters(string[]) constructor. Because the parameter is params, every existing caller keeps working unchanged and gets an empty reference list. A test can pass the path that an earlier CompileDll call returned, so two DLLs can be chained. The name may contain a subfolder, such as x/dep.dll. Path.Combine with Folder handles that, but the test has to create the folder itself.

The test I have in mind builds two folders, each holding a dep.dll and a named.dll that references it, with dep returning a different name in each. It calls a method in the first named.dll that never touches dep, then the dependent method in the second. The result must come from the dep.dll beside the second DLL. The same test should also confirm that calling the store DLL twice leaves only one copy of it loaded in the domain.